Deleting a multi-company class today removes only that class and the account assignments made directly to it. Any sub-classes below it, at any depth, are left behind together with their account mappings. They point at a parent that no longer exists, and they can turn up wrongly in the class tree. Deleting a class should take its whole subtree with it: every descendant class and every account placement in those classes. After that, newly created classes should form a clean tree.

The service's Delete(int id) runs two statements through SystemSession.Run. One deletes the rows in EAP_MultiCompanyClassMap for that ClassId, and the other deletes the EAP_MultiCompanyClass row itself. Nothing looks at children. The hierarchy is kept in idParent, which the controller sets as a string ("1", "3"). So when a parent is deleted, its descendants and their maps are orphaned.

The simplest fix reuses what the class already has. Before the two deletes, I look up the direct children with Find(" where idParent=@parent") and call Delete on each one, converting c.ID to int. Recursion handles any depth, and each level cleans up its own map rows before removing itself. The idParent value is compared as a string, so I pass id.ToString() as the parameter. The alternative is a recursive SQL CTE or matching on the Code prefix. But a class can be moved with Put, and then Code no longer reflects who its parent is. Only idParent does, so walking idParent is the reliable choice. Each recursive call is its own SystemSession.Run, so the deletes are not one transaction. I accept that for now. Cycles in idParent probably can't happen through the controller, though I should check. I'll also update the summary comment to mention the cascade.

The test should use a hierarchy that was re-parented, not just created in order. I create a child, then a grandchild under it, then a later parent, and move the child under that parent with Put. Then I map accounts to the child and the grandchild, delete the top class, and assert that both tables are empty. After that I add a new class and check that GetTree shows only it, with no children, so no stale rows come back into the tree.